Several local names in the XML-to-PDF conversion code are misleading or misspelled. The field holding the stack program name from the stk_pro_name node is spelled programeName. The loop variable that applies x, y, width, height and value to labels and picture boxes is called colorAttributeX, though it has nothing to do with color. The node that wraps the label-size settings is called labelSibheaderNode, though it is created as barcode_params. In the form that runs the conversion, the converter instance is called test. Please rename these so they say what they hold. Behavior must not change.

The code works, but its names mislead. The parser reads stk_pro_name into a private string called programeName. Later, if that string is non-empty, it writes a "-prg-barcode.jpg" bitmap under XmlJobPath from it. The window-layout pass walks node1.Attributes with a variable called colorAttributeX. It sets Left, Top, Width and Height from x, y, width and height through int.Parse. For a non-empty value attribute it sets a Label's text or loads an image into a stretched PictureBox. No color is involved. The node that becomes barcode_params and takes XmlLabelSizeSetting as its InnerXml is called labelSibheaderNode. Each of these names makes a reader look for something that is not there.

I am going with plain renames: programName, labelAttribute and barcodeParamsNode. The fitting names follow from what the code already does. The attribute loop only touches layout and value on label-like controls. The node is created with the element name "barcode_params", so its name should match. I am not restructuring anything, such as pulling the attribute loop into a helper or changing how int.Parse failures end the read. The comment there says a bad number ends the whole read, and I keep that as it is. Those would be behavior changes, and this work should be a review-free rename.

One thing to check is that programeName is a private field. The project may have other spellings of it, for example in other partial class parts or in reflection or serialization by name. A quick search across the project should settle that. The XML element names themselves (stk_pro_name, barcode_params) and the output file suffixes do not change, so existing job files and the generated images stay compatible. The empty catch around the barcode_params block and the unused ex are left alone. The same goes for the odd brace block right after that catch.

In the calling form, the ConvertXmlToPDF instance named test is really the production converter. It is used for MakePDF(this.mainFileName, false, true) and, when checkBoxDeleteFiles is checked, DeleteXmlJobFile(this.mainFileName, false). Renaming it to converter belongs to the same cleanup. The calls, arguments and message boxes stay the same.

A test here should pin down behavior, not names. Given a job XML with stk_pro_name set, the "-prg-barcode.jpg" file is still written with the same text. A layout node with x, y, width, height and value still positions a Label and sets its text, or loads an image into a PictureBox. A set XmlLabelSizeSetting still yields a barcode_params child under parNode. If the output for a sample job matches before and after, the rename is correct. A build that compiles cleanly also confirms that no leftover references to the old names remain.